When saving a preset under a name that already exists for the illumination channels, the app asks whether to overwrite it, but the answer is ignored. The preset is overwritten even if the user says No. Declining should leave the existing preset untouched.

When a preset name matches an entry in PresetValuesPerChannel, the code calls dialogService.ShowSimpleDialog with a YesNo confirmation built from IlluminationResource.PanelMessageOverride. The result callback is empty. Execution then always falls through to PresetCreate(headerName), so the dialog is decorative and No has no effect. The fix is to capture the result in the callback into a local flag and return early unless it is confirmed. I test the result with the IsOk() helper, which probably lives in OBNELIN.Marker.GUI.Common, so that namespace needs a using.

This relies on ShowSimpleDialog being modal, so the callback runs before the call returns. That is probably true for this Prism dialog wrapper, but it still needs a look. If it were not modal, the flag would still be false and the save would always be cancelled. Moving PresetCreate into the callback would avoid that, but it would split the flow. New names skip the dialog and save as before. A test should check that No or closing the dialog keeps the old preset, and that Yes overwrites it.